When a data log's time column holds seconds (such as "1.5" or "2.5895"), loading it gives wrong timestamps. Some values are read as calendar dates, sub-millisecond precision is lost, and the start time becomes the first row's time. Times in seconds should be read exactly as offsets from the start.

Right now each row first tries `DateTime.TryParse` on the first cell with the current culture. Only if that fails does it use `start.AddSeconds(CultureTools.CultureParseDouble(...))`. A value like "1.5" can pass as a date in many cultures, so one row may become a date while the next falls back to seconds. `AddSeconds` probably rounds to whole milliseconds, so 2.5895 would lose its last digit. Also, `dataSet.StartTime` takes the first row's time, so offsets become relative to 1.5 s instead of to `start`.

I'll reverse the order. I try a double first, in the current culture and then in the invariant culture so "1.5" still works where the comma is the decimal separator. If that fails, I use `DateTime.Parse` as before. For seconds I use `AddTicks` with rounded ticks to keep full precision, and set `StartTime` to `start`. The test should load "1.5" and "2.5895" and check that the offsets from `StartTime` are exactly 15000000 and 25895000 ticks.